The HIS admission-invoice screens do not work in the SQLite build. The controller still refers to SQL Server parameter types and to enum names the current model no longer has. It repeats actions that exist elsewhere, and it has no query behind the invoice list. A row with no discharge date breaks the list. The invoice form opens without knowing which admission it is for. Opening many accounts at once sets the wrong status. Staff need to list and filter the admissions of their own centre, open an invoice, open or close many accounts together, and discharge inpatients.

Right now the invoice list is read with a raw command. Its parameters are SqlClient's SqlParameter, and its text comes from GetQueryForReceiptListWithClosedAdmission, which the class needs but does not define. The reader maps each row into an AdmissionInvoiceViewmodel using the old Paytypes enum. It calls Convert.ToDateTime on column 19 unconditionally, so an admission without a DateOut throws. Elsewhere the code uses names the current enums lack: AccountStatusType.DuringTreatment and FirstPaymentInProcess, AdmissionType.Bed, EmergencyBed and EmergencyUnderObservation. The default period comes from FromDateToDateForMiladyDate, while the rest of the screen works in Shamsi dates.

The cheapest way to move the raw command to SQLite is to alias SqlParameter to Microsoft.Data.Sqlite.SqliteParameter in the using block. That keeps every Parameters.Add line as it is. Then I write the query as SQLite text. It returns 22 columns in exactly the order the reader indexes them. The sums of active services, payable amounts, paid amounts (CashOperationType 0) and discounts (CashOperationType 2) come from correlated subqueries, cast to INTEGER so Convert.ToInt64 is happy. The payment type is taken from the last active BillingAccount's Cash, and 0 when there is none. The comma-separated id filters become LIKE matches against a padded list, with '0' meaning all. Sorting cannot splice @orderCol into the text. I use two CASE expressions instead, one ascending and one descending, keyed on the sort text's prefix and on whether it contains "desc", with Patients.FirstName as the tie-break. Paging uses LIMIT and OFFSET. I would rather keep the filters in SQL than rewrite the list in LINQ, because the reader and the view model constructor are already built around this row shape.

The list must be limited to the user's work place, so I join Locations and filter on ParentLocationID = @plid, passing GetParentLocationIdFromSession(). Status 5 means "not closed" in both the LINQ count and the SQL. In LINQ that becomes AccountStatusType < AccountStatusType.None, and in SQL it is a.AccountStatusType < 5. I still need to check that None has the value 5, or the count and the page will disagree. Column 19 is checked with IsDBNull and passed as a nullable DateTime. That relies on ConvertMiladiToShamsi accepting DateTime?, which needs a look. Outpatient clinic rows have no DateOut, so this path matters. An unknown patient's national code of 0000000000 is already handled by the view model.

Some smaller fixes go along with this. CreateInvoiceByAdmissionId throws away its id, so the form is given AdmissionId = id. The default period uses FromDateToDateForPersianDate. Opening many accounts sets AccountStatusType.Open. The discharge guard now compares against Inpatient and Emergency. Its third comparison repeats Emergency, which adds nothing. PaymentType replaces Paytypes in the reader.

The GET actions for opening and closing many accounts also exist in the partial class file that handles discharge and bulk status. Keeping both would not compile, so I fence these copies behind REPEATED_MEMBER. A POST action here still depends on the old model, and I fence it behind LEGACY_MODEL rather than port it now. Both symbols are undefined, so that code drops out of the build without being lost.

Tests should go through the real pages with a signed-in user. They need a ward and a patient with an inpatient admission and an outpatient one: the inpatient stay has two services totalling 140000 with 42000 payable and is discharged today at 09:00, while the outpatient one has no discharge date. GetData should return both rows with those sums. It should show an empty discharge date for the outpatient and respect the status, activity and id filters. Admissions from another centre must not appear. The invoice form should carry the admission id. Bulk open should leave accounts Open, and discharge should refuse the outpatient.